Several helpers in this file use misleading or meaningless local names. `bImpactTime` is the flag that decides whether dropped files get processed. `li` and `li2` are a list of cultures and a separator index. `i` is a configuration form, and `autoStart` is the value `GetIntValue` returns for any key. There are also temporaries and assignments that do nothing. This makes the code hard to follow and invites mistakes whenever someone touches the drop-processing path. I want the names to say what they hold and the dead locals gone, with no change to behaviour.

Most of the confusion comes from names that describe something the variable is not. In the drop-processing method, `bImpactTime` starts true and is set to false in two cases: when `ShowLaunchConfig` does not return OK while `configParams.askOptions` is on, or when `AskFolder` does not return OK for a chain with `AskFolder` set. The existing comment already says that when it is false no file is processed but the method still reports success. So it is really a "should we process" flag, and I will call it `bProcess` and update the comment to match. In `GetIntValue` the local is called `autoStart`, although the helper reads any integer key with a default. I will rename it to `res`.

The short names get the same treatment. In `GetInstalledCultures`, `li` becomes `cultures` and `li2` becomes `lastSeparator`. That second one matters, because `li2` reads as a second list rather than the index of the last backslash. In the config-dialog code, the `using (FConfig i …)` variable becomes `configForm`. Otherwise it looks like a loop counter while its `Left` and `Top` are being set and later passed to `SaveRegCoords`. In `GetEDocPrintersOptions`, the loop variable `edopTmp` becomes `printer`. I am deliberately renaming rather than restructuring, for example pulling the process/skip decision into its own method. The goal is readability with zero behavioural risk in a path that drives dialogs and the port interop.

Some lines do nothing at all. Inside the per-file try block, `KeyPrinterconfig` is built from `regPathEDoc` and the printer name and then never used, so I will drop it. The `epp = null;` straight after creating the port is redundant, because `epp` was declared null just above. The two `tmpMsg` locals only forward a resource string into `MessageBox.Show`, so I will pass `Resources.InvalidEDocDriver` and `Resources.CannotDetect` directly. `IsEDocPrintPro` copies `prn` into `path` for no reason, so the escaping will work on `prn` directly. The null check and the backslash and single-quote escaping for the WQL literal stay exactly as they are.

The edge cases are all about preserving existing behaviour. `GetInstalledCultures` must still skip folders where `LastIndexOf('\\')` is at most zero and must still swallow invalid culture names. `GetIntValue` must still return the supplied default when the value is missing or not an int, because the catch leaves `res` untouched. `IsEDocPrintPro` must still handle a null name without throwing before the query is built. The flag must still default to true when `askOptions` is off and the chain does not ask for a folder.

The same cleanup goes into the neighbouring plugin and printer classes so the naming is consistent. `hasPugins` and `hasAvailablePlugins` are true exactly when there are no plugins, so they become `noPlugins` and `noAvailablePlugins`. In the chain-loading code, the loosely named locals (`printerName`, `index`, `temp`, `curChain`, and others) get descriptive names, and there is similar small tidying in the config-saving code. Other files change too, and I still need to look through them for any leftover references that should be renamed for consistency.

None of this should change observable behaviour, so tests should pin that down. `GetIntValue` should return the stored int when present and the default when the key is absent or holds a string. `GetInstalledCultures` should ignore non-culture folders. The drop flow should skip processing, yet still report success, when the launch options or folder dialog are cancelled, and process normally otherwise. The message boxes should still show the same resource texts.